Restoring from a backup does not bring things back correctly. When the index lists several folders or calendars, every entry is restored as if it were the first one in the file. Remote calendars are not pushed back to the server, because the credential lookup does not find the stored pairing. The ribbon also becomes usable again right after the restore starts, so users can launch other actions while it is still running. A restore should rebuild every folder and calendar from its own entry, re-upload remote calendar items, and keep the ribbon disabled until it finishes or fails.

The click handler disables the ribbon, starts `doRestore` on a new thread, and then re-enables the ribbon on the very next line. `Start` returns at once, so the ribbon is live again almost immediately while the restore is still working. The fix is to stop re-enabling it in the handler and do it inside `doRestore` instead, once the work has ended. That means just before the NOTIFY_RESTORED message on success, and at the top of the catch block before the error message and the `return`. `doRestore` then runs `ribbonMenuControl` from the worker thread, so I need to check whether that method marshals to the UI thread. I also need to check whether `doRestore` has any exit before the try block that would leave the ribbon disabled.

Inside the loops over `nodesFolders` and `nodesCalendars`, each field is read with `SelectSingleNode("//name")`, `"//folderID"` and `"//path"`. An XPath beginning with `//` searches from the document root, not from the context node. So every iteration gets the first folder's name, ID and path from the whole index. With a single folder this goes unnoticed, but with several, every folder after the first is restored over the first one. Using the relative child names "name", "folderID" and "path" scopes each lookup to the current element. That is the whole fix, and I don't need to walk the nodes by hand.

For the remote calendar part, the credential query reads from `tblCalendars` and filters on `sortNumber`. The pairing data the sync code uses is probably kept in the `pair` table, where the collection kind (1 calendar, 2 task, 3 contact) is stored as `folderType`. I'll point the query at `pair` with the `folderType` condition and update the comment to match. I'll also select `username`, `password` and `remotePath` under the aliases User, Pswd and URL. That way the existing reader code that decrypts the password and builds the upload target can probably stay as it is. I still need to confirm the column names it reads are exactly those aliases.

A test should run a real backup-and-restore cycle. It needs a calendar paired with a server collection, one event synced down, and a backup whose index.xml carries both a folders entry and a calendars entry. After that, the test deletes the local item and the server resource and runs the restore through `ofdRestore_FileOk`. It should expect the NOTIFY_RESTORED message, find the event back in the local calendar, and find the server resource again with its original UID. A case with two folders in the index would also catch any return of the document-root lookup.